MissionAssistance stops listening to objective-progress and grab-attempt events in two separate places, each repeating the same pair of unsubscriptions. These can drift apart, for example when a listener is added later, and leave a stale static subscription alive. I want one shared path that drops every subscription.

Today MissionAssistance detaches in two situations. The first is when the saved SpawnCount is already at or above SpawnMax. The second is when the objective's Progress equals 1f. Each time it removes on_objective_progress_change_listener from ObjectiveBase.on_objective_progress_change_event and on_grab_attempts_changed_listener from Statistics.on_grab_attempts_changed_event, and both copies are written out by hand. These are static events, so a missed unsubscription keeps the instance alive and reacting after assistance should be over. I want a single release() that both sites call. The teardown is then defined once, and probably the mission can call the same routine when it is discarded, which still needs a look.

Removing a delegate that is not subscribed is a no-op in C#. That means release() can run more than once, for example if progress hits 1f after the spawn cap was already reached, without harm. A test should reach the cap, and separately complete the objective. After each, it should raise both events and check that assistance state no longer changes. It should also check that calling release() twice does not throw.